The recipe operations in the app Web API pass several unused stored-procedure arguments as "null" to Recipe_Opreations_Details, but they are written as a type marker rather than an actual null value. The connector therefore gets parameters with no value set, and the image, delete, status, by-category, list and filtered-list calls can fail or behave unpredictably depending on how the driver treats them. Every argument that is meant to be empty should reach the procedure as a real SQL NULL, so these recipe endpoints work reliably and give the same results each time.

Each recipe method here builds a fresh list of MySqlParameter objects for the stored procedure Recipe_Opreations_Details. It sets _action to the operation number (6, 4, 5, 10, 3, 9 or 11, and 8), fills up to two arguments that matter, such as _RecipeID, _Image_Name or _CategoryID, and sets the rest with new MySqlParameter(name, MySqlDbType.Null). Then it calls SP_Responce_return, SP_DataSet_return or DataSet_return and checks for a count of 2 or for rows in the first table.

The problem is that MySqlDbType.Null is an enum value. With that argument, C# picks the MySqlParameter(string, MySqlDbType) constructor, which sets the parameter's type and leaves its Value unset. The procedure does not get an explicit NULL. It gets a parameter that the connector has to interpret, and depending on the connector version that probably leads to a "no value" error or an unexpected bound value. The intent in every one of these calls is clearly "this argument is not used for this action, send NULL". Only the way it is written defeats that intent.

The fix is to pass DBNull.Value as the second argument. That resolves to the (string, object) constructor, sets Value to a real database null, and lets the connector send SQL NULL. I am not changing the signature of the procedure or the order and names of the parameters, because the procedure expects all of them on every call. I am also not setting an explicit MySqlDbType together with a null value on each parameter. That would be more verbose, and the type does not matter for a NULL argument. The rule stays simple: every placeholder that should be empty becomes DBNull.Value, and every argument that carries data keeps its current value. I do this in all the methods in the file so they behave the same way.

Some cases need care. In the filtered list, when categoryID is null or empty, _CategoryID is the argument that should be NULL and the action is 9. Otherwise the action is 11 and the real category is passed. Only the NULL branch changes. In the method that uses action 8, the parameter list is built but the data is then read with DataSet_return(sqlquery), so those parameters do not take part in that call. Converting them there only keeps the file consistent and does not change what that query returns. The arguments that are actually used, such as _objInput.RecipesID, _objInput.Image_Name and _objInput.categoryID, are passed as they are today. If any of them can itself be null, that is a separate question that this work does not settle.

The same MySqlDbType.Null form may be used in other business-logic or model classes that call stored procedures, and those call sites still need to be checked and converted the same way. Nothing else in this file depends on how the empty arguments are created, so the later code that reads count and _ds.Tables[0] stays the same.

Tests should cover each action against a test database. Image update, delete and status change should return a count of 2 when they succeed. The by-category list, the full list and both branches of the filtered list should return the expected rows. A check on the parameters themselves should confirm that every placeholder has Value equal to DBNull.Value and not an unset value, so the old form cannot quietly come back.